When a background request meets an expired session and triggers a relogin, that request is dropped after the new cookie arrives. It should be sent again automatically with the fresh session, and only once, so a second rejection does not start another relogin loop.

Today a 401 on a queued background request marks the request data with isRetry and calls mobjConnector.ReAuthenticate. When the relogin reply comes back, the handler in this file sets things up for the new session, but the request that hit the expired session is never resent. The synchronous path used to assign the result of ReAuthenticate to Constants.COOKIE. Now it only calls ReAuthenticate, because the relogin is queued and the cookie is set when its reply arrives. That makes the reply handler the one place where the original request can be replayed.

When associateObject and its requestData are both non-null, I'll put the request back on the right SoldaFenWrapper's backgroundQueue under a lock and call RunBackgroundWorker. This beats issuing the request inline, because it keeps ordering and threading the same as any other queued request. GetInstance is keyed by connector, server URL and request URL, so the request returns to its own wrapper. The isRetry flag is already set before relogin, so a second 401 should not relogin again, though that handling still needs a look. A test should check that an expired-session request is sent once more with the new cookie, and that a second 401 produces no further relogin.